The upgrade tests on the hospital level only cover the full-screen upgrades menu, and the rig they build does not look like the real HUD. The upgrade button sits straight under the screen, with no kitchen tree or category button, and the kitchen's first tier is never built even though FKT_U3 rests on it. So a pass may not mean the player can actually buy it. The building view's own upgrades tab has no coverage at all. It should refuse an unpaid click, charge once, begin the upgrade with an engineer task, and never charge a second click on an upgrade already under way.

The upgrades-screen fixture builds a CUI_Upgrades object under the HUD root and parents the FKT_U3 button directly to it. It wires the buy button, its HUDButton and the gamepad helper by reflection, then activates the screen. It never sets the screen's `subViews` or `upgradeViews`. The test then selects the button without food, expects the buy button to stay off, adds food and freight, expects it to become interactable, and follows the engineer to the kitchen. Nothing builds FKT_U1 first, so whether FKT_U3 counts as buyable depends on how lenient the prerequisite check is. The test never checks availability directly.

I want the fixture to match how the prefab is laid out. The button should live in a kitchen tree, a CUIUpgradeView under the screen. That tree goes into `subViews`, and an `upgradeViews` entry ties it to a category button and to the "field_kitchen" building. CUIUpgrades probably decides which tree is visible and which buildings matter from that list. Without it, selection and the buy button's state may follow a path the real game never takes. The category object needs both a Unity Button and a HUDButton, because the HUDButton probably expects a Button beside it.

I also want the precondition stated outright. The test should begin and finish FKT_U1 on the room, then assert `button.AvailableToBuy` before anything else. If the rig or the prerequisite logic breaks, that assertion fails first, not somewhere later in the buy flow. After selecting with enough resources, I'll also assert the buy button's GameObject is active, not just interactable. An inactive button could still report interactable and hide the fault.

The second path is the building view's upgrades tab. HUDBuildingUpgradesView holds a BuildingRoomUpgradesHolder per room, with rows, connections, an uptier parent, uptier buttons and active/inactive connection objects. I'll give the kitchen's holder one row holding one HUDBuildingUpgradeButton for FKT_U3, a bare "Uptier" object as the uptier parent, and empty arrays for everything else. Leaving those fields null would probably throw as the tab refreshes. The tab goes into a HUDBuildingView whose building type is "field_kitchen". I then select the kitchen and activate subview 0, so the tab fills in the same way it does in play.

The tab test should pin three behaviours. With 10 food and 50 freight, a click does not start FKT_U3 and the food stays at 10. With 100 food, a click starts the upgrade, an "upgrade" task for FKT_U3 exists on the room, and food drops to 80. A second click while the upgrade is running leaves food at 80. That last check is the important edge: a double click or a repeated click must not charge twice for one upgrade. The 20-food cost comes from how the level defines FKT_U3. If that definition changes, the numbers in this test must change with it.

Both tests need FKT_U1 finished first, or FKT_U3 might be refused for the wrong reason and the unpaid check would pass for nothing. The change stays inside this test file. If HUDBuildingUpgradeButton or the holder reads fields I haven't set, the tab test will fail on setup. In that case I'll need to look at those classes again rather than loosen the assertions.